With every level unlocked, the main menu's random monster pick can never land on the last monster in the list. GetLastUnlockedMonster returns one past the last unlocked monster's index. It should return the index of the last unlocked monster itself, so the full unlocked range, including the final monster, can be chosen.

GetLastUnlockedMonster walks levels from the last one down toward Level_Meadow and sums the monsters of locked levels. It then returns MONSTER_LIST_END minus that count. With nothing locked, that is MONSTER_LIST_END, which is a terminator, not a monster. In the documented example (end at 20, 3 and 4 locked), it gives 13, but the last unlocked index is 12. So the value is a count, not an index, and callers probably treat it as an inclusive upper bound. That would explain why the last monster never shows when everything is unlocked.

I'll subtract one more and keep the -1 return when the locked count reaches MONSTER_LIST_END. I'll fix it here rather than at each caller, because the method's name says it gives the last unlocked monster. I'll update the example to 12. Callers that relied on the old off-by-one still need a look. A test should unlock every level, set a fixed random seed, start play and check that the final monster (Beanstalk) can be drawn.